The school registration code uses misleading local and parameter names. The supergroup dropdown callback takes a parameter called `arg0`, and `StoreUserOptions` keeps values named `superGroupIndex` and `groupIndex` that are really server-side ids, not dropdown positions. It also has `superGroupWord` and `groupWord` for the option display names. The doc comment speaks of "words". These names make it easy to confuse an option position with an entity id. The names should say what each value holds, and behaviour should not change.

In `StoreUserOptions` I read the selected option from each dropdown using its `value`. I look up the cached response whose `name` matches the option text, take its `id`, and pass that id to `SchoolNetworkService.StoreUserOptions` together with the option text and the username. The variables holding those ids are called `superGroupIndex` and `groupIndex`, even though `_superGroupDropdown.value` is the actual index. A reader can easily mistake one for the other. The `...Word` names and the summary's "words" describe what are really display names. In `OnSuperGroupDropdownAssigned`, `arg0` hides the fact that it is the chosen option index.

I'm doing this as a pure rename: `optionIndex`, `superGroupId`, `superGroupName`, `groupId`, `groupName`, plus "names" in the doc comment. All of these are locals or a private method's parameter, so nothing outside the method is affected, and the listener subscription binds by delegate, not by parameter name. Other handlers with similar placeholder names, such as the authentication failure callback and the chat-submit handler, probably deserve the same cleanup alongside this one.

I'm deliberately leaving the lookup logic alone. `FirstOrDefault(...).id` still picks the first name match, and it will still fail if nothing matches. The existing comments describe that behaviour and it is out of scope for a rename. The misspelled cached-field names `_cachedSuperGroupResponces` and `_cachedGroupResponces` also stay for now, since they are fields and may be referenced elsewhere. There is no behaviour to pin down with a new test. Existing registration behaviour should pass unchanged, with the same ids and names forwarded to the service.